On the student assignment page, a student can send a reply with no comment and no attached file. The request goes out anyway, and the text sent is the assignment's own description, not what the student typed. Sending should be blocked until both a comment and a file are provided, with each field showing its message. The student's own comment should be what gets sent.

Today `SendAssignmentBack` calls `StudentAssignmentReply` at once. It passes `StudentAssignmentDetails.AssDescription` as the reply text, along with the attachment and its extension, and never checks anything. That is why an empty reply goes through and the teacher receives the assignment description back.

`StudentAssignmentDetails` already exposes validatable reply fields and an `IsValid()` check, so I'll use those instead of hand-written null checks in this method. The chosen file's name lives only in `FileName` here, so I copy it into the reply field before validating. The field names are unclear. Going by the validation messages set up in `StudentAssignmentViewModel`, the file name probably belongs in `ReplyAssDescription`, and the typed comment probably sits in `ReplyAssAttachment`. So that one's `Value` becomes the text sent in place of `AssDescription`. I still need to look at those rules before relying on this. If validation fails, I return before the try block, so no request starts and no loading state is touched. An empty or null `FileName` should count as missing.

The `GeneralConfirmationPopup` constructor's named arguments are changing across the project (`confirmBtnText` becomes `okText`, `cancelCommand` becomes `declineCommand`). The success popup here has to use `okText` instead of `ButtonText`. A test should check three things: the service is not called when the comment or the file is missing, each missing field shows its own message, and with both present the service receives the typed comment.